In PanelMainPartner, two callbacks end by calling a method on PanelFormationChange whose name is an unreadable run of symbols. Readers cannot tell what they trigger. The call should use a meaningful name that says it re-syncs the PvP team formation, and its behaviour should not change.

In PanelMainPartner, two handlers share the same ending. Each clears isSpring. If Main.gUIManager.PanelFormationChange is not null, it calls a method on it. Then it hides the waiting panel. The method name is a string of look-alike symbols, so nobody can tell from the call site what it does. PanelFormationChange is being renamed across its partial class files at the same time: the mode field becomes formationMode, the slot uid arrays get readable names, and the board table becomes formationBoards. That method is being renamed to OnPvpTeamFormationSync. These call sites have to follow, or they will not compile.

I keep the null check, the order of calls and HideWaitingPanel as they are. Only the identifier changes. I need to search the rest of the project for any other callers of the old name. There are no runtime edge cases to test beyond checking that the build succeeds and the panel still refreshes after the sync.